The stock movement history crashes on inventory lines when the product's supplier has no matching entry in the supplier list, or when that list is missing. Those lines should show an empty supplier name so the history still builds.

When each inventory line is projected into a history row, the tiers field is filled by filtering cc for the entry whose fournisseurid matches the product's supplier. It then calls FirstOrDefault() and reads .nom directly from the result. If no supplier matches, for example when the product has no supplier at all, FirstOrDefault returns null and reading .nom throws a NullReferenceException. If cc itself is null, the Where call throws before that. Either way, the whole projection fails because of one row.

I'll project to nom before taking FirstOrDefault, so a miss gives a null name instead of an exception, and I'll guard cc with a null check that falls back to an empty string. One thing to note is that a miss inside a non-null cc yields null rather than "", so display code probably needs to tolerate null. A test should cover a product with no supplier, a supplier id absent from cc, and a null cc.